The countdown in `Update` of `RManager` is hard to read and maintain. Its locals are single letters (`i`, `x`, `m`, `s`), and `s` actually holds hours. One local, `h`, is computed and never used. The coin-reward helper is misspelled `AddCOin`. I want the names to say what each value is, and the behaviour to stay exactly the same, so later fixes to the timer or reward flow are easier to make safely.

Each frame, `Update` turns the ticks since `lasttime` into whole seconds. It subtracts `spongtime` from that and negates the result to get the seconds remaining, then builds the `timespong` text from three derived values. The names hide this. `i` is elapsed seconds and `x` is seconds remaining. `m` is minutes, but `s` is hours, which reads like seconds and invites mistakes. `h` is dead, since nothing reads it. I'll rename the locals to `elapsed`, `remaining`, `minutes` and `hours`, and drop `h`. The casts, divisions and format strings stay as they are, so the label text and its meaning don't change. The existing comments about ticks and the negative remainder still apply under the new names.

I'll also rename `AddCOin` to `AddCoin`, along with its call in the method that stores the time and character in `PlayerPrefs`. It has no access modifier, so it is private and ordinary callers must be in this class. I still need to search the project for string-based references such as `Invoke` or `SendMessage` with the old spelling, because those would break silently.

A useful check has two parts. For a fixed `lasttime` and `spongtime`, the rendered `timespong` string must match the old output, including once the time runs out. The reward path must still call the ad function and add 1000 coins.